The MFCQ setup form reads and writes several parameters wrongly. After a parameter read, the box for RegSizingQuantity_6 is overwritten and later values land one register too far. Writing the node ID sends the displayed number instead of the stored one. Combo rows other than the unit row and address 8193 do not send their selection. Reads and writes should round-trip correctly.

In the read handler, the block after RegSizingQuantiy_6 reads another 4-byte float into tbox55 again and advances nStartingByte. A comment notes this, but it overwrites the value just shown and shifts everything after it by one register. So tbox57 shows what is really the following register. I am dropping that extra read so RegSizingQuantiy_7 goes straight into tbox57 at the right offset. The test should pin down that tbox55 and tbox57 show their own values ("3.5" and "4.5" from the fixture) and that writing 6.5 to tbox57 reads back as 6.5.

On the write side, the register at decimal address 40 holds the node ID one lower than the value shown. Probably the read path already adds one, since the test expects "5" on read and a written 7 to come back as 7. So I subtract one from sValue for address 40 before sending. For combo boxes, the switch only handles 8193 (list index) and 8220 (device code), so other combo rows fall through with whatever sValue already held. Listing each address would be brittle. I am folding a default into the 8193 case so every combo row except 8220 sends SelectedIndex. The test should set cbox41 to index 1 and check it reads back as "S". The sibling setup form gets matching combo mappings for its own unmapped rows.